The version-check step and the download cleanup code are hard to read. The local holding the check's interaction object has a clumsy name that is easily confused with `actionUIInteraction`. A comment describes the progress object as "shared". It should be tidied so future maintainers aren't misled, with no change in behaviour.

In the version-check block, a local called `uIinteraction` is set from `UIInteractionClass.Auto` and passed to `CheckStarter`. Afterwards its `ResultMessagesHandler.Messages` are copied into `actionUIInteraction.ResultMessagesHandler`. The odd casing and the generic name make it easy to mix up the two interaction objects. That matters because messages flow from one into the other. Renaming it to `checkUIInteraction` says what it is for. It is purely local, so only the declaration, the constructor argument and the foreach source need to follow.

In the `finally` block that detaches `ReportProgressHandler` from `loadProgress.OnApplyReportProgress`, the comment calls the progress object "shared". That probably overstates how it is used here and could lead someone to assume other consumers depend on it. I'm dropping that word and keeping the point that detaching happens even on failure. Nothing functional changes, so there is no new test to write. Existing tests around version checking and message forwarding should still pass unchanged.